The replay round-trip test records a match, saves it and plays it back. It only checks the file header and that playback starts and pauses. It never checks that the local player's identity and rank stats come back from the replay as they were recorded. A regression there would go unnoticed, so the test should pin this down.

Today the test calls RecordAndSave, checks the "b3r" magic and replayVersion in the header, then waits until ReplayManager reports isPlaying with a frame past zero and the screen shows "Pause". Nothing compares player data. I want to capture the local player's slot (localPlayerIndex) and its CBASPlayer proLevel, rankPoints and rankGames right after recording, while GameManager.instance still holds the live game. Once playback is running, I look up players[recorded index] and assert the same four values.

I read the snapshot before loading the replay, because playback probably replaces GameManager.instance and its players. Packing everything into one int array makes a single Assert.Equal report the whole mismatch at once. I index the played players by the recorded slot instead of the current localPlayerIndex, since during playback the viewer may not be that slot. The check runs before the Pause click, so the state comes from the replay start, not later frames.